Some settings on the VideoLab components are silently lost when they are set before the native handle exists, for example while a designer builds the form between BeginInit and EndInit. On the component that keeps Enabled in temporary storage, Balance and Volume are not kept or applied. Only Enabled survives. The DV component's Mode is write-only, and a mode set while buffered is thrown away. The designer, and code generally, needs Mode to be readable, and every buffered value should reach the engine.

In the first class, the storage-creating path copies only Enabled into the temporary storage, and only when Get_Own_Handle() is non-zero. VCL_PopulateFromStorage likewise pushes only Enabled back when it is assigned. Balance and Volume therefore never survive a trip through storage. The DV class is worse. Its populate step checks for a handle and storage, then just sets __VCL_TMP_Storage__ to null, so a Mode buffered by the setter is dropped. Mode also has no getter, so it cannot be read back or shown.

I will follow the pattern the class already uses for Enabled. Balance and Volume are captured alongside it under the same handle check, and each is pushed only if IsAssigned(), so unset fields keep the native default. For the DV class, I take a local reference to the storage before nulling the field, then apply Mode only if it is assigned. The Mode getter uses the same order the tuner's Format, InputType and Mode getters now use. Storage comes first, then TVLDSDigitalVideo.GetMode on the handle, then default(DSDigitalVideoMode), since that enum names no members. I still need to confirm that the storage classes declare Balance, Volume and Mode fields of the right types. I also need to check what Get() returns for a field that was never assigned, because the getter reads storage unconditionally.

Tests should set Balance, Volume and Mode inside BeginInit/EndInit and then assert the engine received them. They should check that Mode reads back from storage before EndInit and from the engine afterwards. They should also confirm that fields left unset are not pushed.